Several files in the report-schema manipulation code declare using-aliases that nothing in the file refers to. These include RSIterRowsPtr and RSReportElemPtr here, and a larger set in the conditional-selection mapper. They clutter the headers, raise unused-using warnings and hide the file's real dependencies. They should be cleaned out without changing behaviour.

This file opens with a block of aliases into elmevio.reportschema.document and elmevio.reportschema.selAndPtrs. As far as I can tell, RSIterRowsPtr and RSReportElemPtr are never used in the body. Their neighbours (RSIterRow, RSReportContPtr, RSSel, RSIterEdge, RSIterSel) stay in place. The mapper that handles conditional selections after paragraph removal has the same problem with RSElem, RSDocumentPtr, Ctx, RSReportElemPtr, RSHeaderElem, RSHeader and RSSelRowPtr. They are most likely leftovers from code that was refactored away.

I'm only dropping aliases, not touching any logic. The one risk is that a name I take out is still referenced, possibly only in a comment-adjacent spot or a conditional block. So before removing each alias I'll search its short name within the file. Other files with the same leftovers are being cleaned the same way. No new test is needed: the project must compile cleanly and the existing tests must pass unchanged.